Many getters and helper methods in the drawing table class, and in the related Rose import readers, put a value into a throwaway local and then return that local on the next line. In the table class that local is named return_Renamed. The pattern adds noise, makes simple accessors look more complex than they are, and buries the real logic in longer methods such as getTableCells and the height and width summing loops. Each of these methods should return its value directly. No method's result, signature or side effects should change.

Right now each accessor in the table class, such as getBorderType, getDefaultColumnWidth, getDefaultRowHeight, getHeadCell, getName, getPosition and getSheet, copies a field into a local called return_Renamed and then returns it. The same thing happens at the end of the longer methods. The no-argument getTableCells stores the result of getTableCells(true), and the flag overload stores the ternary (!asFlatData)?tableData:col. The loops that add up cell.getHeight() down the bottom cells and cell.getWidth() across the right cells stage their totals the same way, and so does the method that builds a FigureUV. The local name is unclear, and the extra line gains nothing. Nothing reads the local between the assignment and the return.

I'll return each expression directly, keeping the declared return type and any casts. Removing the locals entirely is better than giving them clearer names. A name like height or width repeats what the method name already says, so a one-line return reads cleaner. I'll leave the loops, the head-cell tracking and the ternary alone and change only the final statement. Evaluation order is the same, because each local was assigned once and returned at once.

The Rose readers follow the same pattern with names like result, sd, nam and lc, so they get the same treatment. Some of them carry comments I need to keep. One says the V4 reader passes a null reference straight to getCurrentVersion. Another says the name is decoded with the workspace codepage in one reader and without it in the V4 reader. A third says each imported view gets its own PlaneHolderXYZ. Those behaviours must survive the cleanup exactly. The copy and getLabelId overrides in the row-label cell get inlined too. I'll also check the CloneNotSupportedException-annotated method and the rest of the class for any remaining return_Renamed.

Tests should pin down that nothing changed. The getters should return the same field values, and for reference fields the same object instances. getTableCells(false) should still return the nested tableData, and the flat form should return col. The summed height and width should match a hand-built chain of cells. On the import side, a null repoVersionReference should still reach getCurrentVersion in the V4 reader, and the codepage handling for names should differ between the two readers just as before.